The rules for which camera a canvas uses for screen-space math sit in a private helper of this UI utility class. Code elsewhere needs the same answer: no camera for overlay canvases, otherwise the canvas's world camera. That logic should live in one shared place that every caller can use, so no file keeps its own copy that can drift.

Right now `CanvasCamera` is a private static helper here. It returns null when the canvas is null or its render mode is `ScreenSpaceOverlay`, and otherwise returns `canvas.worldCamera`. Both the screen-rect computation and `ProjectOntoCanvas` rely on it. The rule is general to Canvas, and other code probably needs it too, so I'm moving it to a Canvas extension method, `GetWorldCamera`, defined in another file. I'm not making the private helper public here, because as an extension on Canvas it reads naturally at every call site and doesn't tie callers to this class.

The extension should keep the overlay case returning null, since `RectTransformUtility.WorldToScreenPoint` and the early return in `ProjectOntoCanvas` treat a null camera as plain screen space. Callers here still do their own null check on the canvas before calling it, so a null canvas still gives a null camera. Once the helper is deleted, nothing in this file should still refer to it. A test should check that an overlay canvas yields null, that a camera-space or world-space canvas yields its `worldCamera`, and that a null canvas passed to `ProjectOntoCanvas` still returns the raw screen point with z set to 0.